HashEntity's cache of generated proxy types is not safe when several threads create proxies at once. Writes happen only inside the lock in Create, but lookups can run while another interface's proxy type is being added. Concurrent reads during that add should stay correct.

The typeCache field is a plain Dictionary<Type, Type>, set up in the static constructor. The comment says entries are added only inside the lock in Create, one per interface. That keeps writers apart, but a Dictionary is not guaranteed to be readable while another thread adds to it. If any lookup happens outside the lock, for example a fast-path check before taking it, a resize during an add can give that reader a wrong result or an exception. I still need to check exactly where Create reads the cache, but the comment points to this pattern.

I'd rather swap the field to ConcurrentDictionary<Type, Type> than pull every read into the lock. Reads stay lock-free, and the existing lock can still keep proxy generation to one per interface, since generating a type through the shared moduleBuilder twice would be wasteful or fail. Only the field declaration and the static constructor's initializer change, and the comment should say that reading during an add is fine. I'll fully qualify the type so the usings don't need touching. The calls Create makes on the cache, probably TryGetValue and adding under the lock, still need a look so they compile against the new type. A test should call Create from many threads with a mix of interfaces. It should check there are no exceptions and that each interface always maps to the same proxy type.